In the cash record form, the description text box and the location combo box are referred to in code by long, meaningless names. This makes the duplicate check, the save parameters and the add-location refresh hard to read and easy to wire to the wrong control. These two controls should be referred to everywhere in this code by the readable names they are meant to have, so the code agrees with the form's control declarations. The form must keep working exactly as before: the duplicate check, saving the description and location, and reselecting a newly added location.

Right now the form reads the description from a control named cdff302c6b277984e0fffea460727b8ab and the location from cc76ac22421f6bc9f635f5e477d1e2798. The description is used in two places. One is the duplicate query, where it is trimmed, has single quotes doubled, and is compared against LOWER(Description) alongside the araclartext value, excluding the current recID and deleted rows. The other is the @description parameter on save. The location combo feeds @LOCATION through GetDBParamInt32BiggerThan0. It is also refilled from dblocation with FillCombo after the add-location dialog returns OK, and then set to dlg.recID.

The trouble is that nothing in those names says what the controls are. A reader can't tell which text box holds the description or which combo holds the location without going to the designer. The controls should be called tbDescription and cmbLocation. I need to check that the form's declarations carry exactly those names. If they already do, the old references probably don't compile. If they don't, the declarations have to change together with this code, or the build breaks.

I'm limiting this to the two controls and to renaming references only. Every other control in the method, such as the araclartext box, the spend place combo and the employee combo, still has an opaque name. Renaming them all at once would be tempting, but it widens the change and the risk of mixing up two similar combos. Doing these two first keeps each rename easy to verify against the designer. I'm also leaving the duplicate query's string formatting and quote doubling alone. That query still builds its SQL text from the typed values, but changing how it is built is a separate piece of work, and I don't want it folded into a naming change.

Behaviour must stay identical. The duplicate query must still use the trimmed, quote-doubled description. The save parameter must still take the untrimmed Text, as it does now. @LOCATION must still go through the bigger-than-zero helper, so an empty or zero selection is handled the same way. The add-location path must refill the same combo it then selects from. If I missed one reference there, the refill and the selection would target different controls. I'll search the whole file, and any partial class or designer file, for the old identifiers so none are left behind.

Tests should check four things. A description containing an apostrophe passes the duplicate check without error. A true duplicate with the same araclartext and description is still detected. Saving stores the description and the chosen location correctly. Adding a new location through the dialog leaves it selected in the location combo.